Closing the progress dialog can hang the application. When the dialog's modal loop has already ended, for example because the dialog was hidden or Mono's message loop stopped on an error, shutdown waits forever. Closing should never block, whatever state the dialog is in.

Right now, when the progress thread is still alive, the closing code calls progressForm.StopProgress() from the calling thread. It then uses Invoke to set DialogResult to OK on the dialog's own thread, and afterwards joins that thread. Invoke is synchronous, and it only returns once the dialog thread pumps messages. If that thread's loop has already finished, because the dialog was hidden or Mono's loop ended on an error, the delegate never runs and the caller blocks before it reaches thread.Join(). There is also the cross-thread call to StopProgress, which probably should not touch the form from outside its thread.

I'm switching to BeginInvoke and moving StopProgress into the same delegate, so both run on the dialog's thread. BeginInvoke returns at once. If the loop is still running, the result closes the dialog, Run returns and disposes the form, and the thread ends. If the loop has already stopped, the message is simply dropped and the thread still ends, so Join completes either way. One open question is whether BeginInvoke itself can throw when the handle is already destroyed, and that needs a look. A test should close the dialog both while it is showing and after its loop has ended, and check that closing returns without hanging.